The topic sort in this user control builds an empty list that is thrown away straight after. The result of sorting by name, ascending or descending, goes into a temporary variable before being passed on. This clutters a simple method. Sorting should behave exactly as it does now, with less noise in the code.

Right now the method returns early under some condition. Otherwise it creates a new List<Topic>, then overwrites it with either base.Result.OrderByDescending or base.Result.OrderBy on topic.Name, chosen by isAscending. It then calls ReadingSortResult with it. The first allocation is dead: nothing reads it before it is overwritten. The variable exists only to carry the value one line down. I'll drop both and pass the conditional expression straight into ReadingSortResult. Each branch still calls ToList, so the argument is a concrete list as before.

This is a pure cleanup. Ordering, the stable handling of equal names noted in the comment, and the early return all stay the same. ReadingSortResult's signature is untouched, so I don't expect callers or other code to change. The existing sort tests should pass unchanged: ascending and descending order, and equal names keeping their relative order.